The fingerprint signing dialog has two faults. When the fingerprint cannot be captured, the signing loop just stops without telling the user anything, so they cannot tell a failed signature from one still in progress. Opening the dialog and closing it before any signing request has started also fails, because its close path assumes background work has begun. The user should see a "Validacion" error when capture fails, and should be able to close the dialog cleanly at any time. The dialog's tests should cover both cases and still finish without hanging.

Right now the test helper `Huella` runs the start's huella on an STA thread, presses the requested button once the dialog is ready, then waits on `hilo.Join(10000)` for the result. After that it keeps closing every open form until the thread ends, because a leftover window would keep the thread, and so the tests' AppDomain, alive. Its comment already names message boxes as the worry. Until now nothing expected a message box, so that fallback loop was only a safety net.

Once the dialog shows "Firma Erronea Huella dactilar no capturada" with the caption "Validacion" on a failed capture, the failure test would sit on that box for the whole ten seconds. The fallback would then close it with no check that it appeared at all. So I want the helper to answer boxes while it waits and to keep what it saw. I'll split the wait into up to 20 joins of 500 ms each. On every pass I record the `Text` of each visible form other than the dialog into an `avisos` list and close it through `BeginInvoke`. After that, `terminado` is only `hilo.Join(0)`, so it reports whether Main ended within that window, and the old close-everything loop stays as a last resort. xUnit builds a fresh instance for each test, so an instance field for `avisos` starts empty every time. Whether the project's `MessageBox` actually shows up in `Application.OpenForms` still needs a look. If it does not, the list stays empty and the new assertion catches that.

The existing test that checks documents 201 and 202 produce no received XML will also assert that `avisos` is exactly { "Validacion" }. That fixes both that the warning is raised and that it is raised only once, not once per document or alongside some other window.

For the close case, the handlers call `bw.CancelAsync()` and `bw.Dispose()` with no null check, so closing before any request has been processed probably throws. The fix on the dialog side is null-conditional calls. The test I'll add, `CerrarSinSolicitudesNoFalla`, builds `PrivateMessageSG("usuario")` on its own STA thread, shows and closes it inside a using block, and captures any exception. It asserts that the thread joins within 10 seconds and that no error was captured. It skips `Huella` on purpose, because no request file or button press is involved.